The control that swaps between loading, success and error content is called MelreVel, a name that says nothing about what it does. Every view that shows per-state content has to refer to it. It should have a name that says it is a state-switching view, so that the code reads clearly.

Today ContributionView derives from MelreVel. It fills in its loading and success content through MelreVel.LoadingViewProperty and MelreVel.SuccessViewProperty. Pages and cards such as ContributionPage, ClaimPaymentProvider, DocumentSelectorView and the data-card controls create MelreVel instances. They bind MelreVel.CurrentStateProperty and set the loading and success properties, and in two cases the error property, on them. The type is a current-state container with per-state views, so StateView is the obvious name. I am renaming the type, not adding a wrapper or alias. An alias would leave two names for the same thing.

The rename is purely mechanical. The base class, the bindable-property references and the constructors change, and the properties keep their meanings. I still need to check any other subclass, any XAML or namespace references, and the class declaration itself. A clean build should confirm this. One useful check is that ContributionView still shows its skeleton while loading and switches to the success layout after the change.